Edits that a user cancels on one screen still show up later. Rows appended to a customer's sales split and then cancelled reappear when Customers is reopened, and a cancelled rule override lingers. Screens must not see each other's unsaved work, so that cancelling really discards it.

Factory.GetDbContext hands every screen the same static CCContext. It creates that context on the first call and runs Database.Migrate on it then. Anything a screen adds to that context and never saves, such as split rows appended and then cancelled, stays tracked. The next screen, or the same screen reopened, shows it again because it reads through that same shared context. CalculationsListForm even clears its grids on close because the context's lists outlive the screen. I will make GetDbContext return a new CCContext on every call. I still want migration to run only once per database, so I'll remember the connection string that was last migrated and migrate again only when it differs. That keeps the test that switches AppConfig to a new database working, without the test poking at a private field.

Dialogs that should share a list's unsaved state can't call the factory any more. SmartRuleEditForm therefore has to take the context from SmartRulesListForm, which does the saving. The rollback on Cancel leaves dialog-added rows in the rule's collections, so the list should reload its rules after cancelling. The CalculationsListForm grid-clearing can probably go. The test should open Customers, append split rows, cancel, reopen, and check the row count is unchanged. It should then do the same for a rule override cancelled from the smart rules list.